Email templates can break when a request arrives without contents. Creating a template with no contents leaves a record that can never be looked up by its display id. Updating a template with an empty contents list deactivates all existing contents, and in that case changes are not saved consistently. The fix should reject contentless creates and leave the current contents active when an update sends none.

When a template is created, the display id (the ET number) is stored only on the EmailTemplateContent rows. The next id comes from looking at existing contents for the company. So a template created with no contents would have no display id anywhere and could not be found again. I'll return null early when request.Contents is null or empty, the same way the method already bails out on earlier checks. On update, the code currently sets IsActive to false on every active content whenever any exist, even if the request brings no replacements. That leaves the template with nothing active, and its display id probably becomes unreachable too.

I'll only deactivate the old contents when new ones are supplied. I'll also move SaveChangesAsync out of the inner block so it always runs. That way other edits to existingTemplate are still saved when no contents change. Tests should cover three cases: a create with empty contents returns null, an update with empty contents keeps the old contents active, and an update with new contents still swaps them.